Several property getters in the Mechatronics core data classes copy their backing field into a local variable named "reserved" and then return it. It adds nothing and makes the accessors harder to read. The getters should return their fields directly, with behavior unchanged.

Right now the getters for the attributes dictionary, the pin data collection and the terminal level data collection each declare a local called `reserved`, assign the field (`_attributes`, `_pinData`, `_levelData`) to it and return the local. The same pattern is in the `_comps` getter in another class. The local has no purpose. For `_attributes` it is typed `IReadOnlyDictionary<string, string>`, but the property's declared return type already governs what callers see, so returning the field directly gives the same conversion. The collection getters return the same instance either way. I'll make each getter return its field and leave the setters as they are.

Behavior doesn't change, so no new test logic is needed. Existing tests should still pass, and a quick check that each getter returns the same instance as its field would be enough. Other classes probably use the same idiom, so I'll search the project for `reserved` locals and clean them up the same way.